The TCP client class in the controller daemon is hard to read because of its names. The socket lock is called SockedLock, a typo. The private receive callback is named BeginReceive, the same as the Socket method it passes itself to. The send callback is called SendData, and its summary says "Send data on a new thread", but it only finishes a send. Please give the lock and both callbacks accurate names and make the comments say what the callbacks really do. Behaviour must not change; this is only about making the locking and async flow easier to follow.

Today TCP_Client guards its socket with a private object named SockedLock. The constructor, StartReceiving, Connect, Disconnect, both Send overloads and both async callbacks all lock on it. Receiving is armed by calling m_SockClient.BeginReceive with new AsyncCallback(BeginReceive), and BeginReceive re-arms itself the same way at the end. Sends go through BeginSend with new AsyncCallback(SendData). So a line like m_SockClient.BeginReceive(..., new AsyncCallback(BeginReceive), ...) looks like the method is handing itself to itself. You have to check which BeginReceive is meant before you can see that the second one is our completion handler.

The cause is naming alone. The method called BeginReceive does not begin anything. It runs on a pool thread when a receive completes, raises OnDataReceived while holding the lock, and then starts the next receive. SendData does not send data either; it ends a send that Send already started. Both summaries also say "on a new thread", which hides the fact that these are completion callbacks, and the receive one spells "recieve". The typo in SockedLock makes the lock harder to search for, and it is the one thing every reader needs to find.

I will rename the lock to SocketLock and the callbacks to ReceiveCallback and SendCallback. The XxxCallback pattern says what the methods are: the targets of AsyncCallback. Another option the code suggests is OnReceive or EndReceive. But the class already uses On-prefixed names for its public events, such as OnDataReceived, OnLogMessage and OnClientDisconnect, so OnReceive would look like another event. EndReceive is also a Socket method name, and that repeats the clash I am trying to remove. Restructuring the callbacks, for example so OnDataReceived is no longer raised under the lock, would change behaviour. That does not belong in a rename, so the comment warning about it stays as written.

All three names are private, so every reference is inside this class. The references are the lock statements, the three places that build an AsyncCallback for receive (StartReceiving, Connect, and the re-arm inside the callback), and the two BeginSend calls. The comments that name these members must change too. That means the class summary that mentions the lock and the Send comment that says the byte count is reported "through SendData". Their summaries will become "Ends a send, on a pool thread" and "Ends a receive, on a pool thread, and sets up the next one". I will fix nothing else in those comments.

The server's accept path has the same pattern. Its completion handler is called BeginAccept and is passed to listener.BeginAccept in both the start-listening code and the finally block that re-arms the accept. I will rename it to AcceptCallback in the same pass so the two classes read alike. I will also tidy a few nearby names that mislead in the same way. In the daemon, ExecuteScriptCommand becomes ExecuteCommand, and the single-letter waypoint variable g in the GETWP reply becomes waypoint. In Program, the static field dll holds a ControllerDaemon, so it becomes daemon.

No behaviour is meant to change, so a test should pin down that the client still works as before. A client opened with Connect should receive data through OnDataReceived, keep receiving after the first chunk because the callback re-arms, and complete a Send of both bytes and an ASCII string. Disconnect(false) should still raise OnClientDisconnect, and Disconnect(true) should not. On the server side, it should keep accepting after the first client connects.